Under Mono, the column order saved with "Сохранить порядок колонок" does not come back correctly when the program starts. Two columns can end up with the same display number, so the objects grid shows a scrambled order. The saved order should be restored exactly on Mono as well as on .NET.

At startup the code reads OrderColumns as a comma-separated list. Each entry is the DisplayIndex of the column at that position. The loop walks display positions from 0 upward, finds the column whose saved entry matches, and assigns that number to its DisplayIndex. On .NET this works because assigning DisplayIndex shifts the other columns aside. Under Mono it does not shift them, so two columns share a number and the order breaks. I keep the same ascending walk, but under Mono, detected by Type.GetType("Mono.Runtime"), I set each column's DisplayIndex to order.Length. That probably sends it after the last column, so taking the columns in display order rebuilds the sequence. .NET keeps its direct assignment. Entries that are missing from the saved order are still skipped.

The test should pin down the whole round trip. It saves an order with the first two columns fixed and the remaining 29 reversed. It then starts the form with objects loaded and asserts that every column of gridAssetsObject reports exactly that DisplayIndex. Afterwards it clears the setting so other tests are not affected.